In the profile picture control, GetPictureThumbFilePath keeps the smaller picture's path in a variable called `temp`, which says nothing about what it holds. The name should say it is the smaller picture's URL, so readers don't have to trace it. Behaviour must not change.

GetPictureThumbFilePath calls getSmallerPicturePath and stores the result in `temp`. It passes that value to ImageHandler.ExtractImagePath and checks the result with IsEmptyProfileImagePath. If the path is empty it returns string.Empty. Otherwise it calls ExtractImagePath again and returns that. `temp` is meaningless, and nearby classes suffer the same problem. The notification editor also uses `temp`, there for a message template. The authorization checks in the media and category pages hold the result of isPublicSiteOrRequestAuthenticated in `requiresLogin` and `rs`. `requiresLogin` actually reads backwards. I'm fixing the names together so they match.

I'll rename `temp` to `smallerPictureUrl` and keep everything else as it is. That includes the double call to ExtractImagePath. Merging it into one call would be a separate change, and it depends on whether that method has side effects, which I'd need to check. So this is purely a name change. Existing tests should pass without edits, and there is no new behaviour to pin down. The one thing to confirm is that empty profile image paths still return string.Empty.